When the server refuses a 1v1 match result with a non-zero err_code, the screen stays in the settlement (Jiesuan) state but stops listening. Neither the plate nor an NFC scan can submit the winner again, so the match is stuck. Re-arming input after a refused result lets the operator rescan the winner. The 2v2 and 3v3 screens need the same behaviour.

Right now Set_1v1_Result_Callback only acts when the response succeeds or the request fails. It stores the result, updates the view, and opens WindowID_Result. When err_code is non-zero it does nothing. Reading was switched off before the scan went out, so nothing turns it back on. The state is still Jiesuan, but no winner can be read. The doc comment says a non-zero err_code "changes nothing", and that is the bug. One way this happens: the first submission times out, the server settles the match anyway, and a later submission is refused.

In the refused branch I re-arm reading the same way the failure path does. With a plate, that means setting GameData.isReceiveBle to true. Otherwise, if lastConnectType is NFC, I call PlatformTools.StartNFCScan. I'll update the comment to match. The 2v2 and 3v3 callbacks get the same else branch. Tests should delay the server so the first result times out and the second is refused, then rescan. A wrong top should then get the "not a participant top" tip, which shows reading is live again. Tests should cover NFC for 1v1 and 2v2 and the plate for 3v3.